The I/O node editors and device dialogs each hard-code channel counts such as 4 and 16 as bare numbers. Those numbers can silently drift away from what a device actually supports. Channel limits should be defined once in the core I/O layer, and every view should take them from there.

AnalogOutputActionNode passes a literal 4 to its base constructor as the number of selectable channels. Its siblings do the same thing with 16: the digital input and output nodes and the analog input node. The analog config dialog also checks for exactly 16 configs. Each view repeats its own copy of the device limit, and nothing ties these copies together. The result is that a different input count for a device, or a mistyped number, would go unnoticed.

I'll replace the literal with Cyvira.Core.IO.IODevice.MAX_AO and use the matching MAX_AI, MAX_DI and MAX_DO in the other nodes and dialogs. That keeps the limit with the device model instead of in WPF. Giving each direction its own constant, rather than one shared "16", matters because analog outputs use 4 while the others use 16. The constants must carry those same values so behavior is unchanged. The analog config exception message still says "(16)", and that is worth a look. A test should assert that each node offers exactly the IODevice maximum number of channels.